Several helpers in the shared utility class can only be called in static style, with the value passed as the first argument. Examples are the case-insensitive string comparison, first-letter capitalisation, canonicalisation, Thickness addition and Color-to-uint conversion. Call sites in the layout and device code would read much better if these could be used as extension methods on the value itself. Layout code also keeps building zero-padding Thickness values by hand, and a shared ready-made value for that is wanted. Existing static-style calls must keep working.

Right now CompareInsensitive, ToFirstUpper, ToCanonical, AddPadding and ColorToUint are ordinary static methods. A caller has to write something like CompareInsensitive(a, b) or AddPadding(p1, p2) instead of chaining them off the value. The newer layout and device code combines paddings and safe-area Thickness values a lot, and prefix calls get noisy there. The fix is to add `this` to the first parameter of each of these methods. C# still allows a static call on an extension method, so existing callers keep compiling and behave the same. This only works because the containing class is static and not nested, which I assume it is. I'll confirm the compiler accepts it.

I'm leaving other helpers alone for now: ToBase64, the space-stripping helper, Pluralize and the Left/Top/Bottom Thickness builders. Making every string method an extension would clutter IntelliSense on every string in the app. The null behaviour matters here. CompareInsensitive with a null receiver still returns false and does not throw, because the body checks str1 != null. The same holds for ToFirstUpper and ToCanonical, which guard null explicitly. That keeps extension-style calls on null strings working.

I'm also adding a static readonly NoPadding that equals new Thickness(0). Thickness is a struct, so sharing one instance is harmless. Tests should check that a.AddPadding(b) equals the old static result, component by component. They should check that a null string with CompareInsensitive gives false, even against another null. And they should check that ToFirstUpper on an empty string still returns null.